The table classes each mark record state using different names for the same idea. A new row is called New, Inserted or Added. An edited row is Modified, a removed row is Deleted, and a saved row is InList, UnChanged, Undefined or Cached. This makes the save/delete logic hard to read and easy to get wrong. I want one consistent vocabulary for record status used everywhere, with no change in behaviour.

In this file, setAll first upserts rows whose status is Modified and then rows whose status is New, taking the returned identity. It collects Deleted rows into a comma-separated id string and removes them from the list walking backwards. UpsertTable then marks the saved struc as InList so the next setAll skips it. The list-changed handler copies Deleted rows into the deleted list. The other table classes say the same things with different members: Inserted, Added, UnChanged, Undefined, Cached. The RecordStatus values have drifted into synonyms, and every reader has to work out which ones mean the same thing.

I'm collapsing them to four meanings: Insert, Change, Delete and Clean. In this file that means New becomes Insert, Modified becomes Change, Deleted becomes Delete and InList becomes Clean. The order of the passes stays as it is: changes before inserts, and deletes walked from the end. Leaving the old members in as aliases would keep the confusion, so the enum itself probably needs the old names removed. Every switch and comparison in the other table classes has to move in the same step, or it won't compile. Tests should pin down three things: a saved row ends up Clean and is not written again on a second setAll; inserts still pick up the new id; and only Delete rows end up in the deleted list.